Player indicators never appear in game. Every indicator removes itself as soon as it loads, and even when linking runs, the first player (index 0) is rejected and gets no indicator. Each assigned player, including the first, should get a working indicator that tracks their character.

Right now `Awake` calls `Destroy( gameObject )` without any condition, so no indicator ever survives long enough to link to a player. `LinkPlayer` has its own bug: it checks `_playerIndex > 0`, and its comment says that index 0 and the unassigned -1 both fail. Index 0 is a valid slot in `GameManager.Players`, so the first player is wrongly treated as unassigned. I want `Awake` to call `LinkPlayer` and let it decide whether the indicator stays or goes. I also want the bound changed to `>= 0` so that only -1 is rejected, and the comment updated to match.

From the comment, the failure branch probably removes the indicator itself, so there is no need to destroy it in `Awake`. I should check that `GameManager.Players` is filled in before the indicators' `Awake` runs. I should also check that nothing else calls `LinkPlayer` a second time, because that would subscribe the events twice. An index past the end of the array is still not guarded against. A test should confirm that index 0 links and subscribes to `OnAssignedPlayerCharacter` and `OnPlayerCharacterDied`, and that -1 removes the indicator.